Thumbnail and stereo-pair loading for JPEG sources has to move to the reworked Tiff/JPEG API. The embedded EXIF thumbnail should come from the thumbnail page of the EXIF data, and a missing one should give no thumbnail instead of an error. For MPO files the right-eye image should come from the JPEG's second page, so 3D pictures keep showing both views.

Right now the thumbnail getter takes the JPEG's ExifObject and casts t.Thumbnail straight to Bitmap. The MPO branch reads the MPOEntries list and takes entry 1's Picture as the second JPEG. The reworked Tiff exposes pages instead. The EXIF thumbnail sits on the second IFD as raw bytes, reached through Page(1).ThumbNail, with ThumbNailExists to check it. The JPEG also gives the MPO images through Page(1). So I return Nothing when the Tiff is missing, has fewer than 2 Pages, or page 1 has no thumbnail. Otherwise I decode the bytes through a MemoryStream and Image.FromStream. I copy the result into a new Bitmap so it outlives the stream and image I dispose. Returning the image from FromStream directly would leave it tied to a closed stream.

For the MPO path I just take Page(1) and keep the null check. I still need to confirm that Page returns Nothing instead of throwing when no second image exists. A test should cover three cases: a JPEG with an EXIF thumbnail, one without, and an MPO giving a non-null RightImage.